Across the search-engine API adapters, many methods store a value in a local variable only to return it on the next line. This adds noise to a codebase that is already repetitive. Please simplify these so the value is returned directly, with no change in behaviour.

In the sogou creative service, GetCreativeById logs and then puts the result of BuildCpcIdeaIds(response) into a local elements array before returning it. CopyCreative, ReplaceCreative and setCreativeStatus each build an empty OperResult in a local and return it. The same assign-then-return pattern appears in the baidunms, baiduV3, baiduV4, shenma, qihoo, google and common classes. None of those locals is read or changed in between, so returning the expression directly is equivalent. I'm only touching cases where the local is used purely as a pass-through. Variables that are logged, mutated or read later stay as they are.

Edge cases are minimal. Where BuildCpcIdeaIds or a service call runs, it still runs exactly once, in the same order after the debug logging. Stubs that return -1 or null keep those literals. The sogou GetBalance instantiation of AccountService remains as is. There is no new behaviour to test. The existing tests, and checking that callers still get a fresh, empty OperResult from the stub methods, are enough, and the build must still compile across all adapters.